After picking a new language in the options screen, the first command sent right after the language reload can act on a main menu that has not finished starting. For example, clicking How To Play may leave its panel inactive. Commands issued right after a language switch should find the menu fully started and behave as they normally do.

Choosing the Russian flag in the LangueOption panel reloads the menu so the new strings show. The version label then reads "Версия - 1.0.0", so the reload itself works. The trouble is timing. The automation driver probably takes the next command before the reloaded scene's components have run their start logic. A click on "UI Root" HowToPlay then reaches a menu whose handlers are not wired yet, and "UI Root/HowPanel" stays inactive. I would rather have the driver, or the reload path, wait until the reloaded menu has started before it accepts the next command. Adding extra waits to every test would only hide the race.

The fix belongs outside this test file, in whatever handles scene reloads for commands, and I still need to look at that. The test should cover this exact sequence: switch language, check the translated label, then click How To Play, wait 1, and assert that show of HowPanel does not report "(inactive)".